All the data and output locations in the project's global constants are hard-coded to one developer's Windows profile. That covers the XML output folder, the directory of topography .hgt files, and the temperature, sunshine, biomass and rainfall summary files. Anyone else who checks out the code has to edit source and recompile just to point the model at their own copies. These paths should be settable from the application's configuration file. When a setting is absent, the program should fall back to today's locations so existing setups keep working unchanged.

Right now GlobalConstants declares XMLOutputDirectory, TopologyFilesUrl, TemperatureDataUrl, SunshineFractionDataUrl, BiomassDataUrl and RainfallDataUrl as const strings. Each one holds an absolute path under C:\Users\sample.user\Documents\Projects\WorldModel. Because they are compile-time constants, the only way to change them is to edit this class and rebuild. The numeric tuning values next to them are real constants: the Ida multipliers and offsets, the units strings, and EARTH_RADIUS. They describe the data format or physics, not the machine, so they should stay const.

The need is plain portability. The paths depend on the environment while everything around them does not. The natural .NET mechanism is appSettings read through System.Configuration's ConfigurationManager. For that I add the using directive. Each path becomes a static string initialised from ConfigurationManager.AppSettings under a key with the same name as the field, falling back via ?? to the current literal. Matching the key to the field name keeps the mapping obvious to whoever writes the config file.

A const cannot be initialised from a runtime call, so the fields have to stop being const. I'm making them static rather than static readonly because Sphere next to them is already a plain mutable static. It also leaves room for code to override a path at runtime. I considered a separate settings class or passing paths into the loaders. Both would touch every call site, whereas keeping the same field names means callers compile unchanged. One consequence of dropping const is that these values are no longer usable where a constant expression is required, such as attribute arguments, switch labels or default parameter values. I still need to search the solution for such uses. I also need to confirm the project references the System.Configuration assembly, since the using alone isn't enough on .NET Framework.

On edge cases, AppSettings returns null for a missing key, and ?? covers that. An empty string value is not null, though, so a blank entry would override the default with an empty path. That is probably acceptable as the user's explicit choice, but it is worth knowing. Trailing separators matter too. The XMLOutputDirectory default ends in a backslash and TopologyFilesUrl does not, so callers probably concatenate them differently. A configured value needs to follow the same convention, and I should say so in whatever sample config I document. The values are read once during static initialisation of GlobalConstants, so changing the config mid-run has no effect.

A test should check two things. With no keys present, each field equals its former literal. With a key set in the test's app.config, the corresponding field picks up that value. A third case, with a key present but empty, should pin down the empty-string behaviour so it isn't changed by accident.